The database file is left read-only, so the configuration program cannot save changes to it. The file should be writable while the program runs and read-only again once it closes. Where the user is not allowed to change the file's attributes, the program should still start without an error.

Right now SetDatabaseWritable has an empty body, so calling it does nothing. The open path assigns _database_file from databases[0] and then constructs a DbDatabase straight away. If the file is marked read-only on disk, it stays that way and saves can fail. I will have SetDatabaseWritable read the file's attributes and either clear or set the ReadOnly flag. The open path will call it with true before the DbDatabase is created. The close path probably needs to call it with false, and I still need to look at where that happens.

I change only the ReadOnly bit and leave the other attributes alone. An UnauthorizedAccessException is swallowed, because a user without rights over the file should still be able to run the program, and BlockAllSaves is meant to report that case. I want to check that BlockAllSaves really does. A test should toggle the flag on a temp file and check that the other attributes are unchanged.